When startup fails inside the main form's Load handler, the application should shut down cleanly on Mono. Today the form gets closed or disposed from within its own Load. The code after the failure then goes on to fill a screen that should not exist. The failed start should simply exit without touching the UI.

In the failure branch of the Load handler, the code sets AppGlobals._loadFailed and calls Application.Exit directly. Application.Exit does not leave the handler, so execution falls through past End If into LoadDocument(Nothing). That resets AppGlobals._currentDocument and calls changeRecord_createNewOne on a form that, on Mono, has just been disposed because it was closed during its own Load. I want the exit deferred until the message loop runs, so I post Application.Exit through Me.BeginInvoke with a MethodInvoker. The form then finishes Load intact.

The fall-through is still there, so LoadDocument needs a guard at its top: if AppGlobals._loadFailed is set, it returns before touching the current document or the grid. I'd rather guard there than restructure the Load flow, because other callers probably share the same precondition. That is worth a look. A test should show that a forced load failure ends the process with no exception and leaves the document state untouched.